Rendering PDF pages to images leaves temporary folders of PNGs behind on every thumbnail and OCR run, so the temp directory keeps growing. A Ghostscript render that hangs stays running after its timeout. A page file left by a failed first render can also be returned as a real page. Renders should clean up after themselves, never leave a stuck process, and return only the pages that were actually rendered.

Today the renderer makes a temp folder, tries the first renderer (PdfPig, probably) and falls back to Ghostscript when that gives no pages. Nothing ever deletes the folder. Ghostscript is waited on for 20 seconds with `WaitForExit(20000)`, and then the process is just disposed, which does not kill it. The final scan takes every `*.png` in the folder, so a half-written file from a failed PdfPig attempt ends up among the Ghostscript pages. My fix kills the process tree when the wait times out, and filters on `gs-*.png`. I still need to check that the Ghostscript output pattern really uses that prefix, or every page would be filtered out.

The renderer cannot delete the folder when it returns pages, because the callers still have to read them. So it deletes the folder only when it has no pages to return. The preview cache deletes it after copying the first PNG, and the text extractor deletes it once OCR has read the pages. I could have the renderer return the images in memory instead, but that would change its API. A test should run OCR on a scanned PDF and check that no new folder is left under the render temp directory.